When every plant is already unlocked, the sale rotation can still pick the "unlock a locked plant" offer (offer 2). It then tries to choose a target from an empty list of locked products, which breaks the sale draw. This happens when a new sale is called, and also when a plant sale the player just bought unlocked the last plant. With nothing locked, offer 2 should never be newly chosen, and the previous offer should stay in place. A second problem: claiming the Facebook "like" reward makes the gems fly out of the share button instead of the like button.

Today the sale picker in GameManager branches on the scaleSun, scaleCloud and scaleLoa values. Each branch draws a number with UnityEngine.Random.Range(0, 100) and a modulo, and maps it to an offer index. Most branches can land on offer 2 and write it into dataConfig.indexSale without checking anything. Only the branch where scaleSun is not 2 guards its offer with listLock.Count > 0. After the draw, the switch on indexSale handles case 2 by indexing listLock at a random position to set idProfitsSale. When listLock is empty, that index is out of range and the sale setup throws.

The cleanest rule is that drawing offer 2 with nothing locked leaves indexSale as it was. I could redraw or fall through to another offer, but that shifts the chances the comments describe for the other offers. It also consumes extra random values and makes seeded draws harder to reason about. Keeping the previous value changes nothing for the other outcomes: 0, 1 and the mapped 10 still land exactly as before. So in each unguarded branch I'll only assign when the drawn value isn't the one that means offer 2, or when listLock has entries. The branches map numbers differently, so the condition differs. In the all-at-2 branch and the scaleSun == 2 branch, 2 is the raw value to skip. In the num4 branch, 1 stands for offer 2 because of the +1. In the final branch, 2 is skipped while 1 still maps to 10.

There is an edge case: indexSale may already be 2 from before, kept either by this rule or because a bought plant sale unlocked the last plant. The switch still reaches case 2 then, so that case must also check listLock. If nothing is locked, I'll leave idProfitsSale alone, so the offer keeps naming the plant it had. Otherwise I'll pick a new random target as now. The branch that already guards with listLock.Count > 0 needs no change. The comments above each draw should say that offer 2 with an empty listLock keeps the previous value.

Separately, the like-button reward loop calls InitGem with btnShareFB.transform, so the gem effect starts from the wrong button. It should use btnLikeFB.transform, the button it then hides.

A test should clear listLock, set indexSale to 0 and seed the random generator so each kind of branch draws offer 2. Useful cases are one scale at x4, all three at x2, only scaleCloud at x4, and none at x4. It should then check that CallSale and GetNewSale both leave indexSale at 0 and show the Sale0 window. With indexSale set to 2 and a known idProfitsSale, it should check that both are kept and that the Sale2 window shows that product's name.